Two rough edges in the SDB editor. First, when I turn mangling on for a plain-text file, the editor never asks which string format to mangle with. A plain file has no format of its own, so the result may be saved in the wrong one. I want the same WWE2K26-or-Legacy choice that New already offers. Second, importing a broken .sharesdb file crashes out with an unhandled exception. It should show a clear error and leave the open SDB exactly as it was.

Today New_Click asks the "Use the WWE2K26 string format?" question inline and passes the answer to SdbCrypto.Create. ToggleMangle_Click only flips _sdb.IsMangled and reports the change. When a plain file is loaded, its Format is whatever SdbLib set by default, because detection probably happens only when a mangled file is read. Mangling it afterwards could therefore use the wrong scheme without any warning. I'll move that question into a small helper that takes a caption and returns an SdbFormat. New_Click and the toggle will both use it. The toggle asks only when switching from plain to mangled. Unmangling needs no format, and asking then would be noise. Unmangling and re-mangling will ask again, which is acceptable.

For the import, ImportSharelist calls SharelistManager.Instance.ImportIntoSdb with no guard, so a bad file throws straight out of the click path. I'll catch the exception there and show an error box titled "Import Sharelist" with the message. Catching alone isn't enough, though, because the SDB must not be left half-changed. In ImportIntoSdb, ReadEntries already runs before any text is applied. GetFileMetadata, however, runs only after the apply loop. A file whose entries parse but whose metadata doesn't would update the SDB and then throw. I'll read the metadata up front next to the entries, so every read happens before the first write. The doc comment should state that guarantee.

The test should write a file with one valid HashID line and a malformed Update line. It should assert that ImportIntoSdb throws and that sdb.ContainsGuid(0x40000000) is still false afterwards.